Three player bugs need fixing. If a gamepad rumble from taking a hit is cut short by a strike or execution, the motors keep buzzing forever. A player marked invincible still loses health and can die. Standing on plain ground that has no parent object does not work as it should: the player is meant to walk on it and stay grounded. Each of these breaks normal play, so each needs a fix and a regression test.

Today `React` runs through `Disable`, which calls `StopAllCoroutines` before it starts the disable routine. The rumble a hit starts runs as a coroutine that pauses the gamepad haptics itself when it finishes. If a strike such as `attack2` disables the character partway through, that coroutine dies and never pauses the motors. I could track the rumble coroutine and clean it up, but `Disable` is the one place that stops everything. So it should call `PauseHaptics` there whenever `Gamepad.current` exists, and the comment in `OnDamageTaken` about call order should be updated to match. The test turns the gamepad on, calls `OnDamageTaken(1, 1)`, strikes at once, waits, and then checks `hapticsPaused`.

`OnDamageTaken` never looks at `invincible`. It subtracts health right away. The fix is an early return at the top, before any health change, testing-mode refill or reaction. The test must run with `GlobalCombatManager.Instance.testing` off, because testing mode refills health and would hide the bug. It sets `invincible` through the field helper, takes 100 damage, expects health still at 100, then clears the flag so the existing death check still passes.

For ground, the controller probably treats whatever it stands on as a possible moving platform and reads the ground's parent. I still need to confirm how it handles a collider with no parent. The test places a parentless `BoxCollider` far from the level and moves onto it. It then checks that the player moved more than 0.5 units and is still grounded.